The HardwareRegister class has misspelled names. The two private handlers for the wrapped register's events are called _WrappedRegiser_DataChanged and _WrappedRegiser_DataAsserted. The closing region label says "IRegisterMap Members" when the region covers IRegister members. Spell these correctly so the code is easier to search and read. This is part of a wider cleanup of misspellings and unclear names, and behaviour must not change.

In the constructor, HardwareRegister subscribes two private methods to the wrapped CompositeRegister's DataChanged and DataAsserted events. Both method names drop the "t" in "Register". The DataChanged handler just forwards to OnWrappedDataChanged. The DataAsserted handler copies WrappedRegister.Data into Data when ChangeDataOnAssert is set. Further down, the #endregion comment after the DataAsserted and DataChanged event declarations reads "IRegisterMap Members". That label points a reader at the wrong interface, since the block holds the IRegister members. These are purely cosmetic faults. Searching for "WrappedRegister" misses the handlers, and the region label is misleading.

I'll rename both handlers to _WrappedRegister_DataChanged and _WrappedRegister_DataAsserted. I'll update the two subscriptions in the constructor in the same step so the names still resolve, and correct the region comment. The methods are private, so nothing outside the class can refer to them. Their bodies stay as they are, and so do the constructor's fresh BitVector copy of the wrapped data and the event wiring itself. A separate test isn't warranted. Compiling the project is enough, because a missed reference would fail to build. The existing register behaviour should still hold: a wrapped change raises WrappedDataChanged, and an assert pulls the data across only when ChangeDataOnAssert is true.